When an older version's UserAssayLibrary.aal has been copied into the current library folder (for example a "V12" folder under the customer directory) before startup, the host should load it as its own user library. That library should carry the localized user-library name, be changeable, and show the assays it was saved with. Without this, migrated user assays are not available in the host after an upgrade.

The add-in copies an older version's UserAssayLibrary.aal into the current library folder before the libraries load. The copy has to happen before load because its chooser is a window. After HostStart.Start, the host must hold that file as its user library. By that I mean three things. VALVARIALibraryConfiguration.GetUserLibraryName returns the localized TextUserAssayLibrary. The entry of that name in Libraries reports CanChange. The engine library behind it exposes the saved assays. I still need to check how the startup path finds the user library today. It probably ignores or misnames a file that was already there before load. It may also treat the file as read-only, or build a fresh empty library over it. The fix belongs in that startup and configuration code, and those files need a look.

The test should recreate the migration exactly. It builds a V12 folder under _customer. It saves an InMemoryAssayLibrary named "UserAssayLibrary" there, holding a single assay "Mine". Then it starts the host with the sample. It asserts the name, that the library can change, and that AssayNames is exactly "Mine". The name check matters because the library is saved under the raw file name, not the localized one. An edge case is the existing reload tests. They must still pass, so the loaded user library should not cause an extra reload.